The Looped flag passed to the game-music call has no effect. The Time Limit track is meant to play once and stop, but it loops like every other track. The menu and Relaxed tracks should keep looping. Also, queuing a new track while another is still pending should not leak the pending one. Tests should confirm each mode's loop behaviour.

Today PlayGameMusic writes Looped straight onto bgmPlayer.Loop. That is the player for the track still playing, not the one being queued. When the update loop later swaps Nextbgm in and calls CreatePlayer, it sets Loop to true unconditionally. So the caller's choice is first applied to the wrong player and then overwritten. The fix is to remember the wanted loop setting next to Nextbgm, as NextLoop, and apply it when the new player is created. PlayMenuMusic has to set it to true so the menu track always loops, whatever the last game mode asked for. While here, both entry points should dispose any Nextbgm that is pending but not yet started before replacing it. Otherwise a quick switch between menu and game orphans a Bgm.

For the test, I'll check the Loop property of the live player after each mode's track begins. It should be false for TimeLimit and true for Relaxed. That assumes those callers pass Looped that way, which probably holds but is worth a look. Since bgmPlayer is a private static, the test reads it through reflection.